The fighting log refresh in UIFighting works out where new entries start through a redundant nested conditional stored in a separate variable. Its result always equals the count of log entries already shown. The code should state the starting point plainly so readers are not confused, and behaviour should stay the same.

In the refresh routine, `c` holds `m_UIFightingLog.Count`. Then `l` is computed as `c == 0 ? 0 : c == 1 ? 1 : c`, which yields `c` in every case. The loop over `logRecords` runs from `l` up to `logCount`. The chained ternary adds nothing except a comment admitting it always equals `c`. A reader has to stop and check whether 0 or 1 is a special case, and neither is. I'll drop `l`, start the loop at `c`, and keep the explanation that new entries begin after those already shown.

The `isBattle`/`isEvent` setup and the live-mode skip for future-stamped entries stay as they are. This is purely a clarity cleanup, in line with the other redundant temporaries and casts being removed elsewhere. A test should check that with 0, 1 and several entries already displayed, only entries from index `c` onward are appended.